The signing code in QuameLor.Core still uses defensive casts. It casts the OpenOffice handler's XAdES processor to TElXAdESSigner, and it casts the XML signer to TSBControlBase just to set Tag. These casts are redundant now that the types are exposed directly. Remove them so the code stays clean and compiles warning-free.

In the OpenOffice signing handler, I take openOfficeHandler.XAdESProcessor and apply "as TElXAdESSigner" before the null check. In PrepareRemoteSign I write "(signer as TSBControlBase).Tag = sProps" before I hook signer_OnRemoteSign. These casts probably come from when XAdESProcessor was typed as a more general processor and TElXMLSigner did not surface Tag. With the updated component types, XAdESProcessor should already be a TElXAdESSigner and Tag should be reachable on TElXMLSigner. That makes both casts redundant, and the compiler may flag them.

I'm dropping the casts rather than switching to direct casts. A direct cast would keep the same noise and would throw instead of returning null. I keep the xadesSigner null check, because the processor can still be unset. Other call sites that use the same cast patterns probably need the same cleanup. A test should confirm that the signing time is still copied and that signer_OnRemoteSign still receives sProps through Tag.